The only change here is a new test. It covers services that read their login firma and BnWin path from appSettings keys with custom names, such as "Firma" and "Pfad", instead of the default keys. Nothing pins down today that this registration path yields the right login info and BnWin path. Nothing checks that the mandant connection string falls back to the local mdb and then switches to the bnContrl.ini value once that file exists. The wanted outcome is a regression test guarding this behaviour.

The existing tests in this class build a temporary program-files directory through TestConfig and check how BnwinLocalIniReader resolves the BnWin path. None of them go through the Autofac registration helpers with renamed config keys. Services use RegisterBnWinMandantUserConfig and RegisterBnWinPathConfig to point at their own appSettings names before calling RegisterBasicAlvedorServiceInternals. I want one test that wires the container that way and checks the resolved IBasicServiceSettings and MandantSqlConnectionService.

I set "BnWinPath" to empty so the default key cannot quietly supply the value. "Firma" gets 042 and "Pfad" points at a freshly created BnWin folder. I expect LoginInfo to be "042\tADMIN", which probably means ADMIN is the default user when no user key is configured. That needs a look in the settings code. BnWinPath.Value should equal the folder. The container goes in a using block so it is disposed.

For the mandant connection I check two states on the same service instance. Without bnContrl.ini, GetConnectionStringMandants should return the path to KWPUSer.mdb inside the BnWin folder, with that exact casing. After I write a bnContrl.ini with a [sqlconnect] section and an ALVEDORUser entry, the same call should return the raw "DBI|srv|user|A||" value. That also shows the ini is read on each call rather than cached at construction. If it turns out to be cached, the test tells me so. The new test needs the Extensions, Settings.Contracts and Autofac usings. No production code changes here.